Selecting a sequence of edges currently gives no say over whether edges inside assemblies or sub-assemblies are considered. It also offers no control over drawing the reverse path or preview lines. Callers need to configure these per use, while existing callers keep today's behaviour.

Today the SelectedSequenceOfEdgeModel constructor takes the canvas, the highlighting segment key, and the flags isSelectAsNeighborEdge, isAutoComplete, isCoplanar and isAutoClose, all defaulting to false. Nothing lets a caller narrow the search to exclude assemblies or sub-assemblies, or turn on a reverse-path or preview-line display. The single-edge SelectedEdgeModel is getting inAssemblies and inSubAssemblies (both defaulting to true) plus disableSurfaceHighlight. The sequence model probably builds on single-edge selection, so it needs the same scope switches to pass down.

I'm appending inAssemblies and inSubAssemblies (defaulting to true) and drawReversePath and drawPreviewLines (defaulting to false) as trailing optional parameters. That way existing positional and named calls still compile and keep today's behaviour. The constructor body must store the new values and pass the scope flags on wherever it creates or uses edge selection. That wiring, and the callers that want non-default values, still need a look. Tests should show that the defaults behave as before, that clearing either scope flag excludes edges from that level, and that the two drawing flags produce their output only when set.